In infection mode, a zombie that gets handed to another client's player still behaves as if the host owned it. The host keeps counting it as an invalid bot. When the host lands a killing shot, the host sends the buffered death itself, and every client that plays the death then tries to destroy the networked object. The zombie should be moved, killed and removed only by the client that owns it, so that it dies once for everyone. Existing infection tests that kill every bot have to keep passing when some bots belong to another client.

In Bot today, the ownership check finds the nearest player and calls TransferOwnership when that player's owner differs from the bot's. isInvalid is left as it was, so the bookkeeping further down can keep the transform in BotsInvalid even after another client has taken the bot over. In the hit handler, once Health reaches zero while isAlive, any client sends OnDeadPhoton with AllBuffered, whoever owns the view. The death routine then grabs ownership with TransferOwnership(PhotonNetwork.player) and calls PhotonNetwork.Destroy. Because that routine runs on every client that receives the death, each of them claims the view and destroys it.

My fix is to make the owner the single authority. When ownership is handed over, isInvalid is cleared, so the existing add/remove logic takes the bot out of BotsInvalid; the new owner now walks it. The death RPC is sent only when photonView.isMine. A non-owner that lands a lethal hit just sets isAlive to false locally, so a second hit does not count again here, and then waits for the owner's RPC. Destruction is likewise guarded by isMine. I could have kept the grab-then-destroy pattern and only deduplicated the RPC, but that still leaves every receiver fighting over ownership. Letting only the current owner destroy the object means it goes away once for all clients.

One edge needs care: a non-owner that marks the bot dead but never hears from the owner leaves a dead-looking but live network object. That is the owner's job now, and the test will simulate it. Ownership may also be passed to an actor that is not in the room yet; that needs to stay harmless, and is probably worth pinning separately at the PhotonView level.

In the infection tests, the test that kills the whole wave to bring the dead player back now has to stand in for remote owners. I'll add a small helper that shoots each bot and, when the view isn't mine, sends OnDeadPhoton AllBuffered as the owner would. In the existing bite test I'll also make sure no bot turns up while the player stands far above the map, out of navmesh reach, before spawns are expected. That pins that spawning waits for a reachable spawn point.

The new test builds a two-player room with Bob. It spawns Bob's player near a zombie but off the navmesh and waits for the view to stop being mine. It then checks that the host no longer moves the zombie over half a second and that the zombie is not in BotsInvalid. A killing shot from the host must leave no buffered OnDeadPhoton and must not set the Death animator flag. After the owner's death RPC arrives, the object must still exist on the host four seconds later, since Bob's client is the one that destroys it.